The per-channel level range properties and the level restore code index the low and high level arrays with bare numbers 0 to 3. Only a comment explains which number means blue, green, red or gray. This makes it easy to mix up channels when editing these accessors, and hard to check the restore path at a glance. The indexing should say by name which colour channel each access means. Behaviour must stay exactly the same, so every property still reads and writes the same slot as it does today.

Each red, green, blue and gray low/high property getter calls RefreshLevelRange and returns an element of levelRangeLow or levelRangeHigh. Each setter writes the value as a ushort into one of those arrays and calls UpdateLevelRange. The slot is a literal: 2 for red, 1 for green, 0 for blue, 3 for gray. A comment in the red accessor records that order: "0 blue, 1 green, 2 red, 3 gray". The restore routine also uses a literal. In the branch that includes ColorModes.ColorNegative, it copies lowerValues[3] and higherValues[3] back into the gray slot before calling UpdateLevelRange.

Nothing is wrong at runtime. The problem is readability and how easily a mistake slips in. Eight pairs of accessors, each with a getter and a setter, differ only by a digit. A copy-and-paste slip, such as a green setter writing index 2, would compile without complaint and would only show up as a wrong channel on the camera. The order also runs opposite to the usual RGB reading, with blue at 0, so a reader who does not see the comment could easily assume red is 0.

I want to replace every literal with a named index: Red, Green, Blue and Gray under LevelRangeIdx. These are used directly as array subscripts, so they have to be plain integer constants in a static holder, not an enum. An enum would force a cast at every use and clutter the accessors again. Their values must be blue 0, green 1, red 2 and gray 3, the same as the comment. If that container does not yet exist in a form that provides these constants, I need to add it with exactly those values. The restore code uses the same names on both sides, for the destination arrays and for lowerValues and higherValues. That keeps it clear that the source and destination layouts are the same.

Other parts of the class probably still index these arrays or the restore buffers with digits, for example the gray-mode branch that restores indices 0–2, or whatever fills and reads them inside RefreshLevelRange and UpdateLevelRange. Those need a look. Converting them would keep things consistent, but leaving them alone does not change behaviour. The restore comment describes the colour channels as indices 0–2. That stays accurate if the constant values match.

The ushort casts in the setters, the refresh-before-read in the getters and the update-after-write in the setters all stay as they are. Only the subscript expression changes. The only real risk is a wrong constant value, which would silently swap channels. So the values themselves deserve checking more than anything else.

A test should set a distinct value through each of the eight properties. It should then check the raw array slot, or read the value back, and confirm it lands at blue 0, green 1, red 2 and gray 3. It should also confirm that no other slot is touched. It would be worth a second case for the colour-mode restore path, including ColorNegative. That case should show the gray low and high values are taken from the saved buffers and the colour slots are left alone. These tests should pass against the current numeric code as well, which confirms the change is purely a renaming.